CtorNullType only accepts a 32-byte payload. The layout is a 2-byte prefix followed by a 256-bit (32-byte) bitmap, so a 32-byte buffer is too short: any item whose index is 240 or higher reads past the end and throws. A correctly sized payload, meanwhile, is silently ignored. Correct payloads should be applied, and the highest indices should read safely.

Today CtorNullType returns early unless InnerText.Length is exactly 32. It then looks up each item's index (AbstractConverter), and for indices from 0 to 255 it reads bit N from byte 2 + N / 8. With a two-byte prefix, index 255 needs byte 2 + 31 = 33, so the buffer has to be 34 bytes. With only 32 bytes, anything at 240 or above indexes past the array. The existing comment even admits this, instead of treating it as the bug it is. The fix is to require 34, which matches the stated layout. I considered the other obvious option, clamping the index range to 0..239, but that would just hide the size mismatch and drop valid items.

Other lengths still return silently and leave flags unchanged. I'll also trim the comment so it no longer describes the throw. A test should pass a 34-byte buffer with bits set for indices near 255 and for a low index like 19, and check that the flags are applied without an exception. A 32-byte buffer should now be a no-op. Callers that build this buffer probably need a look to confirm they produce 34 bytes.